The soldier class enum is missing many class numbers the game actually uses: 0, 8 through 18, and 50. It also has no named boundaries for where the enemy, boss and shop/legendary blocks begin. Incoming class numbers in those gaps show up as bare integers, and range checks fall back on magic numbers. The enum should name every class number in use, plus the block boundaries, without changing any existing value.

Today SoldierClass names the player classes starting at Doctor = 1 and ScoutGirl = 57. It then has the enemy block from EnemyTrooper = 101 through EnemyDailyMob = 111, bosses from BossMain = 201, shop soldiers from CheGuevara = 301 through UncleSam = 314, and Sonya and Bride at 351 and 352. Any other number cast into the enum has no name, so logging and switch statements can't treat it properly. The values are explicit and probably persisted or sent over the wire, so I only fill gaps and never renumber. I'm adding 0 for the basic player, the classes from 8 to 18, 50 for the girl player, and one marker just below each block at 100, 200, 300 and 350. Range tests can then compare against named bounds instead of literals. The enum is being extended rather than replaced with separate constants, so the bounds sit next to the members they bracket.

Two edge cases need a look. First, 0 now has a name, so default(SoldierClass) reads as a real class rather than an obviously unset value. Any check that treats 0 as "none" needs a second look. Second, the markers are real enum members, so anything that iterates Enum.GetValues will now pick them up as if they were classes. The change renames no members in other enums the simulation uses, but the simulation code refers to Camp.Attacker, BattleResult.Win/Lost, ActionName.StartRound and BareHandsAttack, WeaponName.None. That code has to compile against those names. A test should pin the numeric value of every member, old and new, and check that each marker is lower than the first member of its block.